The sprite batch cannot take more quads than one batch holds. When a scene submits more sprites than that before the batch ends, the extra sprites are written past the end of the batch instead of being drawn. Sprites should also be accepted before the batch has been set up. Large scenes should simply draw every sprite in turn, with unchanged appearance and blending.

AddSprite and AddSprite16 call Flush(Texture,false) and then write straight into m_vertices and the UV arrays at m_curquad. Nothing compares m_curquad with m_numquads first. So the first sprite past a full batch probably indexes beyond the arrays, or at best is never drawn. Neither method checks that vertexBuffer exists. A caller that adds sprites before initialize() has run, such as a test or an early boot path, probably hits a null buffer.

I'll add a small helper that runs right after the existing texture Flush. It acts only when m_curquad equals m_numquads. In that case it calls EndSprites to draw what the batch holds, restores the alpha mode EndSprites may reset, and calls Flush with the same texture so the next quad starts at the first slot with the right state. I considered raising m_numquads or growing the arrays, but that only moves the limit, and splitting the draw is what the batch is for. Both entry points also call initialize() lazily when vertexBuffer is null.

A test should add more sprites than one batch holds, about 1100 if the batch size is 1024. It should check that m_curquad is the remainder past one full batch. It should also check that the last quad's x landed in the first vertex slot of that quad, proving the wrap-around kept writing correct geometry.